The SQL text the database layer builds depends on the culture of the running thread. On a German system a float like 1.5 can come out with a decimal comma, which breaks INSERT statements. On a French system the Oracle time literal can get a French month abbreviation instead of "Jan". SQL text should read the same on every machine. Separately, the earliest-timestamp query for SQL Server Compact should select the single time stamp once, not wrap it a second time.

Today ZENLELIXTimeToString calls string.Format with no format provider in every branch, so the current culture decides the result. Most patterns are numeric, but the Oracle pattern "dd-MMM-yy hh.mm.ss.fffffff00 tt" uses MMM and tt, and both change with the culture. The value parts of insert statements probably format floats and doubles through culture-aware ToString or Format calls, which gives "1,5" under de-DE. I will pass CultureInfo.InvariantCulture in each time branch, and I still need to find and fix the number formatting inside BuildInsertStatement for each database kind. Setting a fixed culture on the thread at startup is the obvious alternative, but it would change how the host application behaves, and it would not protect code that runs on other threads. Naming the culture at each point where SQL text is built keeps the fix where the problem is.

For SQL Server Compact, GetDataFirst builds a derived table t so that the DatePart expression can reference t.TmStamp. The comments do not say this path returns before the generic wrapper, so the current code probably falls through and wraps the query again. That path needs its own early return.

The test should switch the thread to de-DE and build inserts for PostgreSQL, SQL Server ADO, SQL Server Compact and Oracle. Each insert must contain "1.5" and "2.25". It should then switch to fr-FR and check the exact Oracle literal for 15:04:05 on 2 January 2024: "'02-Jan-24 03.04.05.000000000 PM'". This also pins the 12-hour clock and the nine fractional digits. The original culture is restored in a finally block so other tests are not affected. Last, the test checks that the Compact GetDataFirst text starts with the single SELECT over MIN(TmStamp).